The receipt card shows the amount in words, but it always counts the fraction as hundredths. For a currency divided into 1000 parts, such as dinars and fils, 125.5 reads as 125 and 50 instead of 125 and 500, which differs from the printout. The card's wording in both the Arabic and English versions should count the fraction in the chosen currency's own parts, as printing does.

Today, when the amount contains a dot, FrmQNA1 and FrmQNE1 build Label9 from the whole part, a " , " separator, and then the fraction. The fraction is the text from the dot onward, passed through Val and multiplied by a fixed 100. The English form even has a comment saying the preview always scales by 100, whereas printing uses the currency's SolO. The parts per unit live in SolO of the ACC_Y row for the currency. So the fix is to look up the ACC_Y row whose Money matches SMoney.Text, using Read_To_DataSet_P with a parameter, and multiply by Val of SolO instead of 100. This reuses the printing's source of truth rather than hard-coding a special case for dinars. Both language cards need the same change. If no currency is found the row lookup fails, and the existing On Error Resume Next probably leaves the label with only the whole part. That needs a look, but it matches how the handler already behaves.

The test I'm about to write stays in Part5Tests. It inserts a dollar currency with SolO 100 and relies on the dinar in the fixture having 1000 parts. It opens the card from each language's list and checks Label9. The expected texts are "One Hundred Twenty-Five , Five Hundred" for 125.5 dinars and "Ten , Fifty-Seven" for 10.57 dollars, with the Arabic equivalents on the Arabic card. This pins down both a 1000-part currency and a 100-part one.